In the code that fills the company form from a CNPJ lookup response, the parsed dates go into locals called Instancia1 and Instancia2. The names say nothing about which date they hold: the company's activity start date or its registration-status date. The same vague names appear in three separate places that handle the response. Anyone reading or editing this code has to trace back to the parse call to know which date is which. The locals should have names that say what they hold, with no change in behaviour.

Right now each of the three places that handle a `W_classes.minhareceita.Empresa` response parses two dates into locals. `DataInicioAtividade` goes into `Instancia1` and `DataSituacaoCadastral` goes into `Instancia2`. Each is then formatted with `Textos.FormatoData()` into `data_de_abertura` and `data_situacao_cadastral`. In the first block both dates are parsed without a guard. In the second, the registration-status date is parsed inside a try/catch. In the third, which loops over items, it is parsed only when its string is not `Textos.Vazio()`. The names `Instancia1` and `Instancia2` are opaque. In the loop they are even echoed by the comments "//Instancia 1" and "//Instancia 2", which add nothing.

This is a pure rename. The fix is to name each local after the field it parses, so I'll use `dataInicioAtividade` and `dataSituacaoCadastral`. They read naturally next to the response properties and follow the usual C# camelCase convention for local variables. I could instead reuse the Portuguese snake_case names of the string results, but those are already taken by the formatted strings. Merging the parse and format into one expression would also remove the intermediate variable. That changes the shape of three blocks for no gain, and it makes it harder to inspect the `DateTime` while debugging. A simple rename keeps each block the same size.

The main risk is a name clash. Each use sits inside its own method or block scope, and the new names differ from the response properties only in the case of the first letter. C# treats `dataInicioAtividade` and `DataInicioAtividade` as different identifiers, and the properties are always reached through `response.` or `item.`, so there is no ambiguity. Within each block I need to update the use in the following `ToString` call as well as the declaration, or the build breaks. The parse calls stay as they are, including the one that passes `response.DataSituacaoCadastral` straight to `DateTime.Parse` while the others call `.ToString()` first. So do the try/catch and the empty-string guard, so parsing behaviour is identical.

The stale "//Instancia" comments in the loop will no longer match any identifier. I'll leave them for now to keep this change focused, though they probably deserve cleanup later. Nothing outside these blocks references these locals, so no other code needs to change.

For verification, what matters is that the formatted strings come out the same. A test or manual check should feed a sample response with both dates set and confirm the same `data_de_abertura` and `data_situacao_cadastral` text reaches the form. It should also cover a response with an empty registration-status date in the loop path, where the result should stay `Textos.Vazio()`.